The generated Maxum data-access classes no longer match the logging and notification enums they depend on. They still refer to all-caps members such as LoggingSeverity.ERROR, and elsewhere to ActiveDataNotificationType values like UPDATE, UPDATED and INSERT. Those enums now use Pascal-case names, so the generated DAOs need to follow them. Please bring every affected DAO in line so the data-access layer builds again. Error reporting must behave exactly as before: the same message goes to the trace and the event log at error severity, and the same DaoGcCommonException is thrown.

In this DAO, every failure path does the same three things. It formats a message from one of the templates (errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2). It writes that message to the trace with trace.Error and to the event log with log.LogEvent(LoggingSeverity.ERROR, error). It then throws a DaoGcCommonException, passing the original exception as the inner exception where there is one. Each of these paths refers to LoggingSeverity.ERROR. If the severity enum now spells that member Error, which the sibling DAOs being updated at the same time suggest, none of these references compile, and the whole data-access assembly fails to build.

I could try to bridge the gap with an alias or a compatibility constant on the logging side. That would leave two spellings in use and hide the inconsistency. These classes are generated and already follow a uniform pattern, so the cleaner fix is to switch each use to the new member name. I will change only the enum reference. The message formatting, the trace call, the "n.a." placeholder used where no SQL is known, and the exception wrapping all stay exactly as they are. This file has seven such call sites, spread across the loop-insert path, the single-record retrieve (both the not-unique branch and the catch), the retrieve-all path, and three update/delete paths that set status to false before rethrowing. I need to catch every one, because a single missed site still breaks the build.

Other generated DAOs need the same edit. Some of them also raise DaoUpdateEvent with ActiveDataNotificationType members, and those members are written inconsistently today: UPDATE in one class, UPDATED in another, INSERT in both. All of them should become Update and Insert. One sibling file also carries a using for the Maxum tables namespace that is probably unused and can be dropped. I should search the whole project for any remaining all-caps uses of either enum rather than rely on the files I happen to open. Whether the generator templates also need updating is something I still need to check, so that regenerating does not bring the old names back.

For verification, a clean build of the data-access project is the first check. Beyond that, a test should force a failure, for example by handing a retrieve call a query that returns more than one row. It should then assert three things: the logger receives the event at Error severity, a DaoGcCommonException is thrown carrying the formatted message, and the inner exception is preserved where the catch block supplies one. A matching test on the update path should confirm that DaoUpdateEvent reports Update for modified rows and Insert for added rows.